The qualifying entry panel's countdown to the next open time runs too fast. Every refresh of the open time starts another countdown, and all of them shrink the same remaining time, so after a few refreshes the displayed time drops several seconds per second. Also, opening the panel does not show the current countdown state until the next refresh event arrives, and a countdown keeps running after the panel is disabled. Players should see one correct, real-time countdown whenever the panel is shown.

Right now `CheckOpenTime` handles the refresh-open-time event. When the time is positive it hides `_openNode`, shows `_timeNode`, and calls `StartCoroutine(RefreshTime())` without any guard. The doc comment already admits the issue: each event with a positive time starts another coroutine, every one of them decrements the shared OpenTime, and overlapping runs count down faster. `OnEnable` only subscribes to the event, so the panel shows stale state until the event next fires. `OnDisable` only unsubscribes, and any running countdown is left alone.

I'll keep the running coroutine in a `_refreshTimeCoroutine` field and start a new one only when that field is null. `RefreshTime` clears the field itself after it switches the nodes back to open, so a later refresh can start a fresh countdown. I could stop the old coroutine and restart it on every event, but that adds no benefit. The loop reads the shared OpenTime anyway, so an event that changes the value is picked up by the run already going.

`OnDisable` needs to stop the coroutine and null the field. Unity does not stop a MonoBehaviour's coroutines when it is disabled, and without clearing the field the guard would block every future start. `OnEnable` will call `CheckOpenTime(null)` right away so the panel opens in the right state. The handler ignores its argument, so passing null is probably fine, but I'll confirm that.

Tests should cover three cases. Several refresh events in a row must still count down at one unit per tick. Disabling and re-enabling mid-countdown must resume correctly. A countdown that reaches zero must let the next positive refresh start a new one.